When the item selection popup is refilled while an earlier fill is still running, the earlier fill must be stopped reliably so stale entries never mix into the new list. I want this guarantee without the popup keeping extra state just to track the running fill.

Right now the refill method keeps the running fill in the ieSetItems field. It calls StopCoroutine on that field if it is non-null, destroys the grid's children, clears itemList, and then stores and starts a new coSetItems. The field exists only for this cancellation. It is never cleared when the fill finishes, so it holds on to an old enumerator. That is extra bookkeeping that has to stay in step with the coroutine's real lifetime.

I'll drop the field and call StopAllCoroutines before the grid is cleared, then start coSetItems directly. This matches the existing comment's intent: stop any unfinished fill, then destroy and clear before refilling. The tradeoff is that StopAllCoroutines ends every coroutine on this component, not only the fill. So I still need to check the rest of the class for other coroutines, such as show or hide animations, that must survive a refill. A test should call the refill twice in quick succession and confirm that the grid and itemList end up holding only the second set of items.